When an image has more than one forward candidate sharing the next image number, the forward overlap it ends up with depends on which candidate is processed last. If a later candidate does not overlap at all, or its score cannot be computed, the placeholder for that candidate replaces a real overlap that was already found. The image then loses its correct forward link, and the partner loses its backward link. The real, best-scoring overlap should survive a later miss at both ends, for normal images and for the panorama capture-point paths.

In ForwardOverlapRoutine, two early-exit branches handle a failed pair: one where CalcOverlap returns false, and one where the score is NaN. Each builds a "missing" Overlap and assigns it unconditionally to destination.ForwardOverlap and forwardDestination.BackwardOverlap. The doc comment says that with several candidates each end keeps the highest-scoring overlap. The scored path probably does that comparison, but these placeholder branches skip it, so a miss that comes after a hit overwrites the hit. The panorama branches have the same problem: they also assign ForwardOverlap and BackwardOverlap outright.

The fix I want is to use null-coalescing assignment in those places. A placeholder then fills an end only when that end is still empty. This keeps the stated intent that a non-overlapping pair still populates both ends, and it never downgrades an end that already has an overlap. I don't want to put a score comparison into the miss path, because a placeholder has no meaningful score to compare. Only the placeholder writes change; the scored path's comparison logic is left alone. If the miss comes first and a real overlap follows, I'm relying on the scored path to replace the placeholder. That ordering still needs a look. I'll update the doc comment to say placeholders go only to ends that have none yet.

For the test, I build ImageData instances without running the constructor, through GetUninitializedObject, and set their footprint through the private _data field. I give each the same 0.01-degree square footprint, shifting longitude so one candidate overlaps by about 60% and the other misses. I invoke the private routine with the overlapping candidate and then the missing one. The test should assert that ForwardOverlap still points at the overlapping image and scores about 60, and that the overlapping image's BackwardOverlap is the same object.